Starting the console player with `-batchmode` does not give a dedicated server today. It always boots into the normal Loader scene like a client. The dedicated console server should come up in its own scene, create its room on the master and log the players who join and leave. It should also quit cleanly when the config is unsupported or asks it to stop.

Right now the entry point starts the account server, stores its port in `Scenes.AccountServerPort`, and calls `Play()`. Nothing looks at `-batchmode`, so the Start scene always points `StartSceneComponent` at "Loader". I'll read the flag here with `Array.IndexOf(args, "-batchmode")` and store it in a static on `Scenes`. I'm doing that rather than threading args through, because scene registration already reads statics such as the port. The Start scene can then choose a "ConsoleServer" scene that hosts `ConsoleServerLobby`. The header comment should mention the new mode.

The lobby itself has real bugs that this path will hit. The version check is inverted. After "Request stop!" it doesn't return. It never actually calls `ConnectToMaster`. Its frame rate is set before the config is loaded. Because the flag is static, the test setup has to reset it to false. Tests should check three things. First, the in-process server creates "ConsoleServer1" with the right properties and logs players coming and going. Second, a `-batchmode` process with no ID just runs the typed lines and never joins a lobby. Third, a config with the stop request makes it quit without creating a room.